In custom sync mode, the folder tree's Save does not reliably record what the user unticked. A folder unticked inside a branch that was never expanded in the window is dropped, so it syncs again. Unticking the Shared root also seems to exclude the wrong server path instead of "/Shared". Save should record every unticked folder, expanded or not, under its correct server path, so the exclusions the user chose are the ones that apply.

Right now CheckNodeIsChecked walks the WPF visual tree. It starts at this.tree and, for each ticked item, recurses into parent.ItemContainerGenerator.ContainerFromItem(item) as an ItemsControl. WPF only creates containers for nodes that have been realised. For a branch the user never opened, ContainerFromItem returns null and the null check ends the walk there. Any unticked folder below that point is never added to noSyncPaths. I could force containers to be built by expanding everything, but that is slow and fragile. The view model already has the hierarchy, so I will pass an IEnumerable and recurse over folder.Children, starting from tree.Items. Unticked folders are still recorded without descending into them. I am also moving the ItemsSource assignment to OnSourceInitialized, so the tree is filled when the window is shown rather than when InitFolderTree builds it ahead of time. That construction code still needs a look so the source is not set twice.

The other half is in SCSUtilIO.ConvertToServerPath. The Shared root itself probably maps to the wrong server path, so it will return SERVER_PATH_SHARED directly for that case. The window cannot load under Mono, so tests should follow the Save path through ConvertToServerPath and SCSNoSync. Unticked Sync and Shared subfolders should be excluded and come back once they are ticked again. Unticking the Shared root should exclude "/Shared" and leave the Sync root alone.